The upgrade controller base class still pulls its logger from the PlantAnApp logging package and carries a block of unused PlantAnApp licensing, JSON and collection-extension imports. The entry-point code should depend on SelteRo.Common2's own logging service, so these base classes build without the PlantAnApp references, and upgrade logging should keep working as before.

InjectableUpgradeControllerBase resolves two things from GlobalContainer.RootProvider before the base constructor runs. One is a logger keyed "SystemUpdatesLogs", typed as PlantAnApp.Logging.Services.ILogger. The other is IGlobalsService. After that it calls ResolveAllServices(this). The base DnnUpgradeController is moving to SelteRo.Common2.Services.Logging.ILogger, so resolving the PlantAnApp interface would no longer match its constructor parameter. I'll switch the generic argument to the SelteRo logger and keep the key, the false flag and the globals resolution as they are.

The licensing, Json, Types.Extensions imports and the CollectionExtensions alias look unused in this file. Sibling entry-point bases are dropping the same block. I still need to check whether anything here relied on those extension methods implicitly before I remove the usings.

The main risk is registration. Something has to register the SelteRo ILogger under the "SystemUpdatesLogs" key in the root container, and that still needs a look. A test should construct the controller with the container set up and confirm the logger comes back non-null under that key.